The collection class for supplies-info entities in PrintControl.Entity is misspelled "SuppliesInfontityCollection". The name no longer matches its entity, SuppliesInfoEntity, or its interface, ISuppliesInfoEntityCollection. That makes it hard to find by search and confusing to read next to the other collections. Please give it the correctly spelled name everywhere it appears: the class, its constructors, its region label and its doc comments. Behaviour must not change. This belongs with the wider cleanup of unclear names across the codebase.

Today the class is declared as SuppliesInfontityCollection and implements ISuppliesInfoEntityCollection. It wraps a System.Collections.Generic.List<SuppliesInfoEntity>, or an IList passed in by reference. The typo, with "Info" and "Entity" run together as "Infontity", also shows up in the region label, both constructors, and the see-cref references in the XML comments, including the one on Add. The interface name is already correct, so only the concrete class is off.

The fix is a plain rename to SuppliesInfoEntityCollection, in step with the interface. I'm not adding an alias or a shim subclass under the old name. That would keep the misspelling alive, and it doesn't fit the rest of this cleanup, which renames things like snp, devcies, temple_id and isExistEmpty outright. The constructor bodies stay as they are. The default constructor still builds a new List. The IList constructor still holds its source by reference, and its comment says a null source becomes an empty list.

The class is public and marked System.Serializable, so I still need to search the solution for every use of the old name. That means code that creates it, code-behind, any markup or config that names the type as a string, and anything that might deserialize stored data under the old type name. Those all need the same rename. A build of the whole solution is the main check. A small test should create the collection through both constructors and confirm it can be used as ISuppliesInfoEntityCollection and that Add still appends to the end.